The challenge manager is full of casts that do nothing: values already of the target type, or that convert implicitly, are still cast by hand. Examples are the VIP level passed to the vip table lookup, the message id 139 given to the net handler registration, the skill ids used as keys in the drop dictionary, and a `GetComponent<T>()` result followed by `as T`. This noise hides the casts that do matter, such as the one forcing float division in the gold-level ratio. I want the redundant casts gone with behaviour unchanged, matching the cleanup under way in the other managers.

In its current state the class wraps many arguments and comparisons in explicit conversions. It calls `FindRecord((int)FGlobalPlayerData.Instance.VipLevel)`, registers and unregisters the challenge handler with `(ushort)139`, and passes `(int)chlgLevelList.Levels[i]` to `GetSublevel`. It reads quality as `(int)dropItems[i].szQuality[j]`. It compares `itemDes.iType` against `(int)TableDefine.ITEM_TYPE_ITEM` and fills `CurrentLevelCanDropDict` with `(int)SkillResID.*` keys. None of these casts is needed to pick a method or to change a value, as long as the source types are what I expect. The same cleanup is going through `FGlobalPlayerData`, `FAlarmMgr` and `FGuildManager`, so this file should follow suit.

No cast can go until I have checked the type behind it, because a redundant-looking cast can carry meaning. The literal 139 is a constant in range, so it converts to ushort implicitly and needs no cast. For `VipLevel`, `Levels[i]` and `szQuality[j]`, the cast is only removable if the source widens implicitly to int. A uint or long there would fail to compile without it. The compiler will catch that, but I still need to look at those field types before I count on it. `SkillResID` is a harder case. If it were an enum, removing `(int)` from the dictionary keys would not compile. Since I mean to drop the cast, it is probably a set of int constants, and I need to confirm that.

Overload resolution is the quiet risk. If `FindRecord`, `GetSublevel` or `RegisterMsgHandler` has overloads on several integer types, dropping the cast could pick a different overload without any error. Before touching those calls I need to check that each has a single signature. If any has more than one, I need to confirm the argument still binds to the same one.

The gold-level check needs care. It divides `num` by `badLvNum` and compares the result to 0.95, 0.8 and 0.6. Both operands are cast to float today. I can drop the cast on `num` only, because with one float operand C# promotes the other and the division stays floating-point. Dropping both casts would turn it into integer division. That would break the PERFECT, GOOD and NICE thresholds for every ratio under 1. So I keep `(float)badLvNum` on purpose. The music manager lookup is simpler. `GetComponent<FSenceMusicManager>()` already returns that type, so the trailing `as` does nothing and the null check that follows still covers a missing component.

Other files change in the same spirit, and I won't widen this one beyond casts. The `FFileLogger` calls, the level-loading flow and the drop-count logic stay as they are. The condition that skips `FOCUS_ATK` when no lansquenet is in battle keeps its meaning and loses only the cast. Nothing else in the file needs changing for this.

For verification, the first check is that the project still compiles. A clean build proves each removed cast was an implicit conversion, though it cannot rule out an overload switch, which I check by reading the calls. A behaviour test should pin the gold-level boundaries: ratios just below and at 0.95, 0.8 and 0.6 must give the same grade as before. Another check should confirm that the drop dictionary holds the same five keys with the same caps, and that challenge message 139 still reaches `HandleChallengeMessage` after attach and stops after detach.